OpenProject exposes the saved file name twice: once as its own property and once through the read-only view it already hands out. Having two routes to the same value invites confusion. The file name should be reached only through the view, and the class summary should say so.

Right now OpenProject.FileName does nothing except forward to View.FileName, returning null when View is null. The class summary lists "the file it was saved to" as if OpenProject owns that value. It doesn't. ProjectReadonlyView owns it, and OpenProject already exposes that view. So the shortcut hides where the value really lives and adds a second public route to it. I'll remove the property and reword the summary: the view is handed out for saving and sharing, and it keeps the file name.

Callers of OpenProject.FileName probably exist, and I still need to look for them. Each one should become OpenProject.View.FileName. Those call sites must keep the null check the property used to do, because View can be null before any project is open. After the removal, a build will show whether any references remain. A test should check that FileName read through View matches what was saved, and that callers handle the state where no project is open.